The thorn mail buff ingredient reads its AMOUNT value using the machine's regional settings. On locales that use a comma as the decimal separator, a value like "0.5" is misread or throws. Data files should load identically on every machine, whatever its locale.

Right now SpellIngredientBuffPositiveThornMail parses AMOUNT with float.Parse and no format provider, so it uses the current thread culture. Our spell data files write decimals with a dot. Under a German or French culture, "0.5" is either rejected, which lands in the "malformed number throws" path the comment warns about, or the dot is taken as a group separator and the value comes out wrong. Either way the buff breaks only for players in those regions. Passing CultureInfo.InvariantCulture makes the parse match the file format. I could instead set the thread culture globally at startup. But that changes formatting everywhere, including UI text, and it hides the dependency. Stating the culture at the call site is explicit and local.

TURNS goes through int.Parse. For plain digit strings culture barely matters, so I'll leave it alone. Other ingredients probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, load AMOUNT "0.5", and assert mAmount is 0.5 before skill-ups are applied.